TrackPhysics exposes three public methods that are all named A. They differ only by their parameter lists. At call sites in the race setup and skier code, you cannot tell loading the meshes from switching a collision layer. Each method should carry a name that says what it does.

TrackPhysics currently has three overloads named A. A(bool isEditor) reads the collision meshes and returns false when the track has none. A() turns the trackColl and obstacleColl layers back off. A(string, bool) forwards to clock.SetLayerEnabled. The skier code toggles trackColl around a ray and obstacleColl around physics.Step. At those call sites, A("trackColl", true) reads as noise, and a caller can pick the wrong overload without noticing. I will rename them to Load, DisableTestLayers and SetLayerEnabled. SetLayerEnabled mirrors the clock method it wraps, so I keep its name and signature rather than inventing a wrapper with different semantics.

Behaviour must not change. DisableTestLayers still switches off the same two layers, and Load keeps its bool contract. Every caller needs updating, including InitPhysicTrack and the skier's ray and step code. Other files probably still need a look. Because the sibling loaders are being renamed the same way, a compile plus the existing race tests should cover it. A test should pin down that both layers end disabled after loading.